The alerts window class does not fit the current shared libraries, so the alerts pillar cannot be built into the application, and the shell's pillar list stays empty. It still uses a converter type from the alerts library and old hibernation-mode names that the shared code does not use. The window should build against the shared library's text converters and hibernation modes, so it can be listed as the first pillar and its confirmation texts come from the pillar's own content file. Its hibernate and wake behaviour should stay as it is.

This window class builds its batch-update and delete confirmation boxes with a converter it creates as DorreVan.PCAlerts.Lib.Converters. Its IHibernate implementation starts at HibernateMode.Normal and tests the HibernateUIElements, HibernateServices and HibernateBindings flags. I want to register the class as the shell's first pillar, so it has to compile against the shared code, and those names are what stand in the way.

For the converter, the shared DorreVan.Common.Utility namespace now has a Converters class. Its converters read texts from PillarContent.Current by dotted key, and the pillar content lookup now returns an element's own text even when longer keys sit under it. So the confirmation boxes should use that class. I will write the plain name Converters instead of another fully qualified one, which means the file needs a using directive for DorreVan.Common.Utility. I still need to check whether one exists, and whether anything else the file imports also has a type called Converters, because that would make the short name ambiguous. I am not adding a converter to the alerts library: that would give two sources for the same texts.

For hibernation, the code should use the mode names that the HibernateMode enum actually has: NullHibernateMode for the normal state, plus UIElementMode, ServicesMode and BindingMode. The field hmHibernate starts at NullHibernateMode. I keep the setter's logic as it is. Setting the same value does nothing. Setting NullHibernateMode wakes each mode that is set in the current value, in the order UI elements, services, bindings. Any other value hibernates bindings, then services, then UI elements, for each flag it contains. The flag checks only work if NullHibernateMode is the zero value and the other three are separate bits. That is probably true, but I should check it in the enum.

One edge case stays as it is today: going straight from one non-null combination to another never wakes the modes the new value drops. The setter only wakes modes when the new value is NullHibernateMode. I am not changing that here, so callers should still pass through NullHibernateMode between different modes.

A test should check that setting Hibernation to a combined value calls exactly the matching hibernate methods, and that setting it back to NullHibernateMode calls the matching wake methods. With pillar content set through Utilities.SetPillarContentObject, a test should also check that the delete confirmation text, "Delete the alert \"{0}\"?", comes from the pillar's file under the key Delete.Confirmation.Message. It should also confirm the pillar now appears in the shell's pillar list.